When the unmanaged source array holds more elements than the bitmap has pixels (Width × Height), the int, short and byte rendering loops walk past the end of the locked pixel buffer. This can corrupt memory or crash. Rendering should stop at the image's pixel count.

Each of the three rendering routines (int, short and byte) locks the bitmap and gets a scan pointer. It then walks pArry from 0 to array.Length, writing one pixel per element through pScan, except that the byte routine skips elements equal to zero. The only bound is the source array's length. Nothing ties that loop to the bitmap's Width and Height, so an array larger than the image makes the loop write past the end of the locked pixel data. An array smaller than the image is already handled, because the loop stops early.

The simplest fix is to bound each loop by both limits: array.Length and Width * Height. I could reject mismatched sizes instead, but clamping still renders whatever fits, which is probably what callers want. Stride padding and the per-pixel byte step still need a look to confirm that pScan's advance matches one pixel per index. A test should feed an array longer than Width * Height and check that rendering finishes without writing beyond the bitmap.